Loading the attachments of a vehicle parking record goes through a file-service JSON request whose result does not fit the method's declared collection type. It should load through the shared data layer, like the other entity navigations, and return the attachments directly so the models build and behave consistently.

Today VehicleParkingAttachmentVehicleParkingFKs builds a SELECT against VehicleParkingAttachment filtered on VehicleParkingFK = EntryID. It appends sqlFilter as-is when it is empty or starts with " and ", and otherwise prefixes " and ". It then awaits FileServices.Request<RootObject<VehicleParkingAttachment>> on a "dal/json" URL. That yields a RootObject wrapper, not the ICollection<VehicleParkingAttachment> the method promises. It is also a different path from the sibling navigations, which now call DTO helpers such as DTO.WsPmtGateWayRequest_X or DTO.TaxNotice.

I will keep the command string exactly as it is and hand it to DTO.VehicleParkingAttachment_X, returning its result, and drop the stray double semicolon. I still need to confirm that this helper exists with a string parameter and returns the right collection type. It is synchronous, so the async method will no longer await anything. That matches the WsPmtGateWayRequest case and only draws a compiler warning. A test should check that a call with an empty filter and a call with a plain filter both return the rows for the current EntryID.